When the server cannot be reached, the phone has no network, or the reply cannot be read, loading a patient's past para-clinic requests makes the app fail instead of telling the user anything. The same happens on other screens that load provinces and medical centres. A failed or unreadable call should be handled like any other failed request: the list stays empty, the usual error is shown, and the app keeps running. The user can then try again instead of losing the app.

LoadRequests is an async void method. It builds the GetParaReqInfo URI from Constants.RESULT_FOR_PAST_N_DAYS and selected_national_id, then posts to Constants.apiAddress. It fills requests only when the status code is a success. A non-success status already leaves requests null, and the RunOnUiThread block after the call probably shows an error in that case. But PostAsync throws when there is no connection or the request times out, and JObject.Parse or the rss["result"] lookup can throw on a malformed body. Because the method is async void, such an exception has no caller to catch it and probably crashes the app. The RunOnUiThread block is never reached.

The smallest fix is to put the whole using block inside a try with a catch that does nothing, so every failure ends in the same state as a bad status: requests stays null. The existing UI code then reports the problem without needing a second error path. I could add a separate message for network errors, but one route keeps the behaviour the same everywhere. The province, medical-centre and service loaders have the same shape, so they get the same treatment. The synchronous .Result on ReadAsStringAsync stays as it is. Its failures now land in the catch too.

A test should check that an unreachable apiAddress, a non-JSON body, and a body without "result" each leave requests null and still run the error display. A good response should still fill the list.